The detector system shield leakage QC activity has no working container display for its two detectors. The code-behind meant for the outer panel holds a copy of the single-detector control, so there is nothing that hosts both detectors, hands them the activity, loads their eight images, fills their acquisition-parameter and result tables, or tells the activity which detectors to calculate. The outer display should present detector 1 and detector 2 side by side and respond to the activity's update requests for images, general results and per-detector results. Without it the activity cannot show its output.

Right now this file declares `NovelQCDSSLDet`, the per-detector control. It sets up the QC value and acquisition tables, titles the four image views, shows only the rows for the current collimator (LEHR, LEGP, HEGP, with anything else falling back to MPH), and writes L, LF and LS with two decimals. That code is correct, but it sits where the outer panel's code-behind belongs. The per-detector control gets its own file unchanged, and this file becomes the partial class `NovelQCDSSLPanel`, which hosts two instances named `QCDSSLDet1Panel` and `QCDSSLDet2Panel`. Its XAML has to declare those names and wire a `Loaded` handler on the first detector. I still need to check that.

The panel implements `INovelActivityDisplayWidget`, because the activity framework presumably talks to its displays only through that interface: the `Activity` and `Title` properties, `Show`, and `UpdatePanel`. In the `Activity` setter I store the value first, pass the same activity to both detector controls so their recalc checkbox can call `OnCustomPanelCommand`, and then bind the process units. Binding casts to `NovelQCDetSystemShieldLeakageActivity` and assigns `Det1DsslProcessUnit` and `Det2DsslProcessUnit`. If the activity is another type, the old units stay in place. I need to confirm those members and `ListOriImageInst` exist on the activity.

`UpdatePanel` works as a string switch. "Update_Image" loads images and then fills the acquisition table. "Update_QCResult" writes the detector name and time. "Update_Det1QCResult" and "Update_Det2QCResult" push each detector's `DsslResults` through its control's `UpdateResultsWidget`, which also sets the collimator type. Any other string does nothing. I keep the per-detector logic inside the detector control and have the panel only route to it, so the collimator row handling lives in one place. `Show` may be called from a worker thread. Off the dispatcher thread it queues the visibility change with `BeginInvoke` and returns before the change is applied; on the UI thread it sets visibility directly.

There are edge cases. `LoadImage` maps eight controllers by index onto `ListOriImageInst`: 0–3 go to detector 1 and 4–7 to detector 2. With fewer than eight entries the indexing throws, so the activity has to guarantee the count before it sends "Update_Image". The acquisition table reads patient name, study ID, series description and body part from `ListOriImageInst[0]` for both detectors, writing each value into both the vertical and horizontal columns. Detector 2's table therefore repeats detector 1's header values, and I should look at that again later. A null first image returns before either table is touched. Results read `CurrentProcessUnit` without a null check, so they depend on the activity having been set with the right type. `QCTime` uses `DateTime.Now` in the current culture, not a time from the images.

I also expose `IsFirstDetSelected` and `IsSecondDetSelected`, which return each control's `CalcDetector`, plus `UpdateDet1CollType` and `UpdateDet2CollType`. The activity probably calls these during recalculation to skip unselected detectors and to switch the visible collimator rows. `CalcDetector` has no change notification, so only the checkbox binding updates it.

A test should cover several things. Setting `Activity` should propagate it to both detector controls and bind their process units. Each `UpdatePanel` string should reach the right path, and unknown strings should do nothing. The names should read "探测器1" and "探测器2". The selection methods should track `CalcDetector`. `Show(false)` from a background thread should end up collapsing the panel once the dispatcher runs.